When network settings are applied to the scanner from the network configuration dialog, any failure goes unnoticed. If the scanner rejects the settings or an exception is thrown, the dialog simply closes, and the user thinks the new IP settings took effect. Failures should be reported to the user before the dialog closes.

Right now the handler copies the edit fields and the DHCP checkbox into netInfo. It then runs scanner.SetNetworkInfo inside an UnabortableJob under Utility.ProcessingProgress.perform. The return value of SetNetworkInfo is ignored. The catch block is empty, so an exception, including the one thrown when netInfo was never filled, vanishes and the finally block closes the dialog. There are two separate gaps. SetNetworkInfo can report failure through its bool result without throwing, and exceptions are swallowed.

I'll capture the result in a local flag set inside the job lambda. After perform returns, I'll check it and show a message with LORBELIXMsg.ShowOK when the apply fails. This probably relies on perform running the job to completion before it returns, which still needs a look. I also need a new NetworkApplyFailed entry in the Errors resources. The catch will show ex.Message, and I'll keep the finally so the dialog still closes, and update the comment to match. A test should check three cases: a false return shows the error, an exception shows its message, and success shows nothing.